The setup screens that work through a data grid have no tests, and the test helpers cannot act on a grid the way a user does. A test for the class setup screen needs to add rows, type a number and a name into their cells, and see the rows saved to the meet file when the screen closes. This has to run under Mono as well, where typing into the grid's empty new row does not work. Without this, the grid-based setup screens stay untested.

Today the UI test helper only runs actions on a message-pump thread and answers dialogs. It keeps a hidden Form, created with ShowInTaskbar = False, purely to own a window handle for marshalling work onto that thread. There is nothing for driving a DataGridView: no way to make a cell current, put text in it, and leave it so that validation and row commit run the way they do for a real user. Setting cell values or table rows directly would skip the grid's own edit path, which is exactly what the class setup test needs to exercise.

I am adding a separate module for user input. Its Type method makes the cell current, calls BeginEdit, sets the editing control's text, marks the cell dirty, and then leaves the cell. Leaving is the subtle part. Moving to another data row makes the grid validate the cell and the row and commit the row, so I pick any row other than the current one that is not NewRowIndex. If there is no such row, I move to another visible column in the same row and call EndCurrentEdit on the grid's CurrencyManager. That is the equivalent of focus leaving the grid. When the grid holds a single data row, there is no other row to move to, so this fallback is what commits it.

The new row is the awkward case. Under Mono, typing into the grid's placeholder new row adds blank rows and drops the text (mono/mono#12017). So NewRow adds the row to the bound DataTable instead, and the test then types into that row like any other. I turn AllowUserToAddRows off while adding the row and back on afterwards, so the grid does not tangle the added row with its placeholder. I find the row's grid index through the table's DefaultView rather than assuming it is the last row, because the view may be sorted. This relies on the grid being bound directly to a DataTable, and the cast will fail loudly if it is not.

I am also changing the pump from a Form to a plain Control. A Control is enough to own a handle for invoking onto the thread. A hidden Form is probably more than I want, since it is a form the program never created and could end up in the form handling that the helpers and dialog answering rely on. That deserves a quick check after the change.

The test should open a new meet and go to the class setup screen. It should add three rows by typing the class number and the class name into each, then close the screen. Then it should read T_クラス設定 straight from the file, ordered by number, and expect exactly "1 小学生", "2 中学生" and "3 高校生", with the main menu shown again. That confirms each row was committed and saved, with no blank extra rows.